The field and property declarations in PlayerData spell out the full CodeStage.AntiCheat.ObscuredTypes namespace on every ObscuredString and ObscuredInt. The repetition makes the class hard to scan and buries the member names. I'd like these declarations to use the short type names. The member types, the initial key values, the public property signatures and runtime behaviour should all stay exactly as they are. This is a readability cleanup only.

PlayerData declares its private fields with the fully qualified names CodeStage.AntiCheat.ObscuredTypes.ObscuredString and ObscuredInt. Those fields are playerName, playerXingBie, playerTouXiang, touXiangKey, playerMiMa and miMaKey, plus nameKey and xingBieKey, which are initialised with "PlayerName_NewKey" and "PlayerXingBie_NewKey". The public read-only properties PlayerName, PlayerXingBie, PlayerTouXiang, PlayerMiMa and PlayerKey repeat the same long names. Nothing is broken. The namespace prefix is just noise that pushes the member names off to the right.

I'll shorten every declaration to ObscuredString or ObscuredInt and leave the names, initialisers and getter bodies alone. The short names need the namespace in scope. The file has using UnityEngine; above line 3, and the lines before it probably already import CodeStage.AntiCheat.ObscuredTypes. I'll check that before relying on it, because no other file is touched. If the import is missing, it has to go at the top of this file. A using alias for each type would also work, but one namespace import is simpler and matches how the other usings are written.

The main risk is ambiguity. If another imported namespace, or a type in the global namespace, also defines ObscuredString or ObscuredInt, the short names stop compiling or bind to the wrong type. I still need to check for that. The resolved types don't change, so the public property signatures stay the same and callers should be unaffected. The check is that the project compiles cleanly. A small test should confirm that PlayerName and PlayerXingBie return ObscuredString and ObscuredInt and give back the same values as before.